The crease-set bindings are hard to read and maintain because of clutter: redundant casts on null comparisons, temporary `Type` variables that are used once, pointer-typed zero arguments, and an inverted conditional in the hash code. `GetCurrentIconSize` also returns a hard-coded 16×16 size instead of the icon size the class reports. I want this code written in plain, idiomatic C# so reviewers can follow it easily. Runtime behaviour must stay the same, except that the current icon size should come from the class's own icon size.

The code works, but it is full of noise. Null checks cast the literal to the target type, as in `(Explorer)null == Explorer`, `(string)null != resourceString` and `(TraversalObjectsNode)null != objectsNode`. Type tests first copy `typeof(...)` into a long-named local, such as `MaxCreaseBindings_TraversalCreaseNodeTyperef`, and then compare against it. Constructors pass `(ReferenceTarget*)0` to the base. `GetSingleSelectedNode` returns `(TraversalNode)null`. The listener teardown casts `mListener` to `IDisposable` before calling `Dispose`. None of this changes what the code does, but it makes a simple null check or type check hard to read.

The hash function for crease nodes is the hardest to read. It computes `(uint)(node.GetType() == typeRef == false ? 0 : -1161645398)`, a double negative that means "return -1161645398 for a `TraversalCreaseNode`, otherwise 0." I will flip the condition so the true branch holds the non-zero value. The conversion to `uint` stays outside the ternary, as it is now. The ternary is not a constant expression, so the cast still runs unchecked and yields the same bits, and the early `return 0` above it stays as it is.

`GetCurrentIconSize` is the one real behaviour change. It builds `new Size(16, 16)` and returns that, ignoring `GetIconSize()`. If the two ever differ, callers that ask for the current icon size get a size the class does not report. I will make it return `GetIconSize()` and keep the `GC.KeepAlive(this)` call. I need to confirm what `GetIconSize` returns. If it is also 16×16 the change is cosmetic, otherwise this is the bug being fixed.

A few of these simplifications can change how overloads are resolved, so I have to check each one rather than assume. Replacing `(ReferenceTarget*)0` with `null` in the `TraversalObjectsNode` and `TraversalRootCreaseNode` constructors compiles only if the `TraversalBaseNode` constructor overloads leave no ambiguity for a null second argument. If another overload takes a reference type there, the call becomes ambiguous or binds to the wrong one. Dropping the `IDisposable` cast on `mListener` only works if its type exposes a public `Dispose` that is the interface implementation. With an explicit interface implementation it will not compile, and with a separate public `Dispose` it would call different code. For `null == Explorer` and the other bare null comparisons, a user-defined `==` on those types could in principle resolve differently without the cast, so that needs a look too.

The same cleanup belongs in the related comparer code. `CreaseNodeComparer`'s equality check drops its null cast. `AppendArray` loses the redundant `IEnumerable` and `IDisposable` casts and the temporary `current`. Its loop, `try/finally` and null-guarded `Dispose` stay as they are, so enumerator disposal still happens. I am deliberately not rewriting that method as a `foreach` or `AddRange`. Keeping the explicit loop is the smallest change that clearly preserves the current ordering and disposal.

Tests should show that nothing moved. The crease-node hash should return -1161645398 (as `uint`) for a `TraversalCreaseNode` and 0 for other node types and for the early-return case. `Evaluate` should be true only for an exact `TraversalObjectsNode`, not a subclass, because it compares exact types. Both `IsValid` overrides should return false with no explorer, and true only when a selected node is exactly `TraversalCreaseNode` or `TraversalSceneNode`. `TraversalObjectsNode.Equals` should still return false for other types and compare comparers otherwise. `GetCurrentIconSize` should equal `GetIconSize()`.